Several parts of the main window answer badly or not at all. Messages show raw keys instead of words: reopening an already open file reports "C_OVERRIDE_DOWARD_T" rather than a sentence. The About window shows only a picture, has no visible close button and no title bar, and gives neither the program's name nor its version. 版本信息 and 软件升级 in the menu give the user nothing useful. Closing a changed project should ask in plain Chinese whether to close without saving. Each of these should show readable text, and the About window should close from its own button.

Right now `Lang._` returns its key unchanged. Its comment says no language table ships with the program, so every keyed message shows the key itself. That is why the duplicate-open warning reads "C_OVERRIDE_DOWARD_T". The close prompt and the upgrade failure probably come out the same way. I want `Lang._` to read a "KEY=text" table from SystemData/SystemConfig/Lang.txt under the base directory and load it once into a dictionary. Only lines with an '=' after at least one character count, and both sides are trimmed. A key the table lacks still stands for itself, so a missing file degrades to today's behaviour, and a null key returns null instead of throwing. The table file has to ship beside the program and beside the test output, or the new assertions fail. That still needs a look.

`AboutForm`'s designer code builds `btnOk` with the text "关闭" but never adds it to `Controls`. The form has `ControlBox = false` and a tool-window border, so the user has no obvious way out. I'll add the button to the controls and give it `DialogResult.OK`, so a click closes the modal form without any handler code. The constructor only runs `InitializeComponent`, so nothing fills `_details`. I'll set it to the program's name and version.

That same name-and-version string is also needed by 版本信息. Building it in two places invites drift, so I'm putting a `VersionText` property on `AppInfo` next to `Title`, formatted as Title + " 版本 " + the assembly version. The operation log will start with that line, appended right after `Global.AppWorkspace` is set. The 版本信息 item probably reports from it, and I should check that it picks up exactly that line. For 软件升级, the handler calls `CheckForUpdate` and nothing visibly answers. After that call I'll invoke the command of the same name through `InvokeAction("软件升级")`, so the user either gets the updater or hears why it failed.

Edge cases: an empty assembly title would leave the version string starting with " 版本 ", so the test also asserts that `Title` is non-empty. The Lang cache is filled on first use and never refreshed, which is fine for a table that ships with the program.

The tests should pin down each of these outcomes. The duplicate-open warning must contain "该文件已打开，不能重复打开！". The About test replaces the old picture check: it reads `_details`, clicks the "关闭" button, and expects `DialogResult.OK`. Closing a project changed by 目录.增加单项工程 must ask with the project's default name followed by "工程已修改，不保存就关闭吗？". Answering No must leave the workspace open. 版本信息 must show the version text, and 软件升级 must report "软件升级失败：没有找到升级程序" when no updater is present.